Several test classes each reach into the Debug window's queue table with their own copy of the same lookup, written in different ways (DataTable.Select filters, hand-rolled LINQ). Each class should read the send queue the same way through the shared test helper, so filtering by command stays consistent and stays in one place.

In Rs485Jobs, Sent reaches into the "backend" Debug window's vallavia_dataset, takes the "queue" table and filters it with a Select string built by concatenating "command = '" + command + "'". It then keeps the command_string values that start with the command and a colon, and returns the third part after splitting on ';'. TabJobs, MenuJobs and UsbJobs each hold their own variants of this same lookup. I am adding a shared App.Queue(command) that returns the queue rows for that command (all rows when command is null) as DataRow[], oldest first, read on the UI thread. Once it exists, Sent here should use it and not build a filter expression of its own.

Only the source of the rows changes. The command_string projection, the StartsWith(command + ":") check and the three-way split on ';' stay as they are, so Sent returns the same payloads. Matching is now a plain string comparison instead of a DataTable expression. That should not matter for ordinary command names. App.Queue already runs inside Ui, and the outer App.Ui call remains around the projection. The existing RS-485 tests, such as RefreshFindsTheMeterAndConnectFillsThePages, should still pass unchanged, which shows the payloads are the same.